Items following a spline misbehave in three ways. In FixedUpdate mode their speed depends on the render frame rate instead of the physics step. When an item is reset while already sitting on its InitialF point, it can keep stale target position, tangent and up values from its previous run. And the spline gets disabled even on the start path that never initialized the item. All three should be fixed.

The per-step distance passed to Spline.MoveFast is Speed times Time.unscaledDeltaTime whatever UpdateIn is. When the movement runs from FixedUpdate, that scales by the render frame time, not the fixed step, so the item drifts faster or slower with frame rate. I'll pick Time.fixedUnscaledDeltaTime when UpdateIn is CurvyUpdateMethod.FixedUpdate and keep unscaledDeltaTime otherwise. That keeps the unscaled timing the code already relies on and only fixes which clock it reads. The shortcut in the reset routine skips getInterpolatedSourcePosition whenever the transform already matches the world position of InitialF. It assumes targetPos, targetTan and targetUp still describe that point, but after a run they hold wherever the item last was. Also checking targetPos against the transform position keeps the reuse only when the cached target really is the start point.

In the start coroutine, Spline.enabled = false runs after the block that waits and then calls InitPosAndRot, so it also runs on the path that skips that block. I'll move it inside the block, right after InitPosAndRot, so only the path that did the setup disables the spline. isMoving is still set on both paths. I should check that the failure path, which re-enables the spline before restarting, still works with this. Tests should cover distance per fixed step, the reset-at-InitialF case after a prior run, and the spline's enabled state on both start paths.